In the unlock-buy dialog, `internalCreateUI` and `refreshTitle` are harder to read than they need to be. They use throwaway locals with unclear names like `obj2` and `objArray1`. I want them tidied so the intent is clear, matching the cleanup going on in the carport UI, with no change in behaviour.

Right now `internalCreateUI` copies `base.transform` into a `parent` local and hands it to `creator.createUI`. It stores the result in `obj2`, and if that is non-null it fetches the `P_UIUnlockBuyDialogGetter` component into `uiGetter`. `refreshTitle` builds an `objArray1` array holding the mission, price and old price text, passes it to `string.Concat`, and assigns the result to `txtUnlock_BuyTitle.text` when `uiGetter` exists. None of these intermediates are reused, and their names say nothing about what they hold.

I'll pass `base.transform` straight into `createUI`, rename the result to `ui`, and inline the array into the `string.Concat` call. The null checks on the created object and on `uiGetter` stay exactly where they are. The concatenated pieces keep the same order and wording, so the title text does not change. The carport UI gets the same treatment, with `ui` in its `internalCreateUI` and `canBuyCount` for its counters, so the naming stays consistent.

Since behaviour shouldn't move, the thing worth checking is that the rendered title string is identical to before for a given mission, price and old price.